The shared extension helpers in the System namespace are missing common string and list conveniences, so callers repeat string.IsNullOrEmpty checks, ad-hoc joins and hand-parsed configuration flags. Add null/empty/whitespace checks, comma-joined list text, and a lenient true/yes/1 flag reading so callers stay short and consistent.

Today this static class in the System namespace holds only a few generic helpers, including one that returns a newValue. New code such as the eBKP code helper already calls code.IsNullOrEmpty(), and the segment list uses NotNull(). So the string helpers have to exist as extension methods. Because the class lives in System, any file that already imports System gets them with no extra using. The new helpers simply wrap string.IsNullOrEmpty, string.IsNullOrWhiteSpace and string.Join with ", ", so their behaviour matches the framework calls exactly.

For configuration flags I want IsTrue to accept "true", "yes" or "1" in any case, with surrounding whitespace trimmed. A null or empty value gives false rather than an exception, because it checks NotNullOrEmpty before calling Trim. A whitespace-only value trims to empty and gives false. The membership test needs System.Linq's Contains. Tests should pin down " YES ", "1", "0", null and "" for IsTrue, and the join of an empty list giving an empty string.